When a test's action on a form throws, or an unexpected message box opens on top of it, the test hangs. The form and the box stay open and the watchdog cannot close them. Tests should always finish and report a failure instead of blocking the run.

Right now the helper starts a timer, disposes it on the first tick, and arms a watchdog. The watchdog's interval is 20000, and when it fires it disposes itself and closes only `form`. Then it calls `act(form)` with no protection. If `act` throws, nothing closes the form, so the modal loop keeps running until the watchdog fires. Even then, if a message box the test did not expect sits above the form, `form.Close()` probably does not end the modal state. The watchdog has already disposed itself, so it never tries again.

I'll catch exceptions from `act` and close the form, so the test sees no result and its assertion fails. The watchdog should keep ticking until the form is disposed. On each tick it closes every open form, walking `Application.OpenForms` in reverse so the topmost boxes go first. This matches the cleanup on timeout in the modal driver. A test should check that an `act` that throws, or a stray box, still lets the call return.